When a flow calibration uses all ten points and the last point is still above zero, Finish has to add the meter's 410 reading as an extra end point. There is no room for that eleventh point, so a full ten-point run cannot finish. Separately, the calibrate tab is found by position, which breaks when OEM-specific tab pages are removed. A full run should finish and write its table normally.

Finish appends a zero end point, taken from the meter's 410, when the last saved point is not zero. But vels and ints are sized to exactly CALPTSMAX. Any run shorter than ten points has a spare slot, which is why the current test passes with a two-point run ending at 0.03. With all ten points used, the append probably writes past the end of both arrays. The simplest fix is to size both arrays CALPTSMAX + 1, leaving one slot for that end point. I'll update the CALPTSMAX doc comment to say so, since it already lists everything the constant sizes. CALPTSMAX itself stays at ten, so the retry count, sample count and register 300 don't change.

While here, I'll stop using tbTabs.SelectedIndex == 2 to detect the calibrate tab. That index counts only the pages still present, so it depends on which OEM-tagged pages Form1_Load removed. I'll compare SelectedTab with tbCalibrate, both when selecting the tab and in the live-reading path. The tab-change switch can use a guarded case for this.

The J9 test should run all ten points with the last at 0.01. It should then check that 410 still reads 2000, that 444 gets 10 (probably the count excluding the appended point), and that registers 470 and 492 hold 1 and 0. A new J8 test can check that the flow-calibration button reaches the right tab.